The Steam tests for the leaderboard panel and the achievements panel are brittle, and they are noisy. They check raw substrings of the screen dump, such as "next10, closeLeaderboardDisplay". That ties them to the order the buttons are listed in and to nearby text. They also miss rows that should not be there, and they print debug dumps to stderr. I want each test to check exactly which name-and-time rows a board page shows and which buttons exist. Failures should then point at what actually changed, not at how the dump happens to be laid out.

Today the leaderboard paging test looks for fragments like "text: Racer00\ntext: 00:30:00" in the look output. It checks the buttons by matching comma-joined runs such as "next10, closeLeaderboardDisplay" and "previous10, closeLeaderboardDisplay". The achievements test does the same with "nextAchievements, closeAchievementDisplay". These assertions quietly depend on the order of the buttons line. If a button is added, removed or reordered, the test fails for a reason that has nothing to do with paging. The negative checks are also weak. DoesNotContain("Racer10") on the first page shows only that one name is missing, not that exactly ten rows show. Two leftover System.Console.Error.WriteLine calls, PAGE1 and RANK, dump whole pages into the output.

My plan is to parse the dump instead of grepping it. A row on the board is a "text:" line holding a name, followed right away by a "text:" line holding a time in mm:ss:hh form. A regex over those two lines gives me "name time" strings in screen order. The buttons live on a single "buttons:" line that I split on ", ". Membership is what matters there, so I test with Contains and DoesNotContain against that array, not against the raw string. I'd rather not add a structured look format to the host just for this. Parsing the text the tests already read keeps the change inside this file.

To compare whole pages I need the expected times in the same form the board shows. A small Clock helper turns hundredths into mm:ss:hh. Seeding stores 3000 + 137*i, so Racer00 shows as 00:30:00 and Racer09 as 00:42:33, which matches the literals the test already uses. A local Racers(from, to) then builds the expected slice. Each page can be asserted as Equal to Racers(0,10), Racers(10,20) and Racers(20,23). The last page is a short one of three rows. I'll also check the "Name (0-10)" and "Name (10-20)" headers, since they are part of what paging should change.

There are edge cases. A time-shaped name line followed by another time line could be misread as a row. Names here are "Racer.." or "Player", so that is fine. After closing the panel, Rows must be empty, and the buttons line must drop closeLeaderboardDisplay but keep leaderboards. In the exact-page-size test, the first page always shows exactly ten rows, whether the board holds ten times or more. So I assert Length == 10 in place of the missing-Racer10 check. For pressing previous10 on the first page, I compare the rows before and after rather than looking for one name. That shows the panel really stayed put.

The rank test currently hard-codes a six-line substring for Racer01, Player and Racer00. It becomes an Equal against three rows, which also catches any extra or missing rows. Once System.Text.Json is only reached through JsonNode, its using can go, and System.Text.RegularExpressions comes in. The debug prints go.

The achievements test keeps its text checks. Only its button checks move to Buttons(page), so they no longer depend on the order of nextAchievements, prevAchievements and closeAchievementDisplay. Overall the tests should pin down the exact rows per page, their order and times, the page header, and whether each navigation button is present. Layout and ordering of the buttons line stay free to change.